The type manager's definitions collection no longer fits the data APIs it uses. Message type construction, service data item declaration, observed set construction and collection change notifications have all changed shape, so this code has to follow them. The behaviour must stay the same. The "AllTypes"/"Locator" type keeps its Scope, Subject, Source and Definition fields. Its primary key stays on Scope and Subject, and its partition stays on Source. Each instance still publishes exclusively in its own source partition. DefinitionAdded is still raised only for newly added definitions.

The static constructor builds a MessageType for "AllTypes" in the "Locator" namespace. It has three 1000-long string fields and a byte Definition field of 64000. It wraps that type in a ServiceMessagesetType named "TypeManager"/"UnitTests". The data item carries a "primary" key on Scope and Subject. Today the "partition" item on Source is passed to the messageset as a sibling of the data item. The MessageType constructor now takes one more trailing argument. I pass null there, since this type needs nothing beyond its fields. I still need to check what that parameter means, so I know null is a valid default. The partition item now belongs inside the ServiceDataItem, after the key array. I move it there with the same field.

The Observed constructor creates an ObservedSet<Message> over Definition, in Locator.InternalScope, with subject "Definitions", a relevance of "Source" and ServiceBehavior.Exclusive. The constructor now probably has overloads where a bare trailing null would be ambiguous, or where the endpoints are no longer positional. So I pass endpoints explicitly as a null Messaging.EndpointAddress[], using a named argument. That keeps the intent clear: no fixed endpoints. I could cast null in position instead, but naming the parameter makes the choice obvious and survives new optional parameters.

In the change handler, the event's Operation is no longer a NotifyCollectionChangedAction. It is the collection's own operation enum, so the add check compares against LocalCollectionOperations.Add. The early return for anything other than an add stays as it is. Updates and removals are still ignored, as the comment says. I should confirm that an add still fills NewItem, because the handler reads Scope and Subject from it.

Other collection code is being adjusted at the same time, such as the GetPrototype signatures that now take an IFieldsDefiner, and the fully qualified Messaging.Locator.Locator.InternalScope. Any other caller of these constructors in the project probably needs the same updates. A test should check that the built definition still has the four fields with their sizes. It should check that the primary key covers Scope and Subject and the partition covers Source. It should also check that inserting a definition raises DefinitionAdded once, while updating or removing one raises nothing.